Some of the paths code reads badly. In the ribbon/offset builder, the variable holding the direction to the following point is called as if it were the previous one. That misleads anyone reading the corner-mitring logic. The position lerp also stores its result in a throwaway local before returning it. The goal is clearer code with identical behaviour, in step with similar naming tidy-ups elsewhere in the project.

In the ribbon builder, the loop computes a direction for every point. For inner points, where i is greater than 0 and less than path.Count-1, it takes path[i+1] - path[i] and normalizes it. It then averages that with dir to mitre the ribbon width at corners. That vector is the outgoing direction toward the next point, but it is named lastDir. A reader will take it to be the incoming segment, which is what dir already holds. I'm renaming it to nextDir at its declaration and at every use in that branch. The arithmetic stays exactly as it is, and so does the perpendicular offset computed afterwards.

Separately, the ratio-based lerp assigns Vector3.Lerp to a local r and returns it. I'll return the expression directly. The index and _temp_ratio calculations stay the same. Neither edit should change output, so existing tests or a quick comparison of the generated ribbon points before and after should hold. The ref-returning Lerp overload probably deserves a glance for the same pattern, but I'm leaving it alone here.